The window's build button doesn't build the active cube yet. Clicking it should bring up the process window so the user can pick the target server, build type and row limit, and then build the cube with those settings. Cancelling the window should leave the cube alone.

The window has no click handler for the build button, so the only way to build the active cube is somewhere else. I need btn_build_Click to do four things in order. First, take the active cloud from Environment through the RenneTiaManagerEnvironment cast, and do nothing if there isn't one. Second, create a CloudProcessInfo that defaults to ProcessType.FullUpdateExisting. Third, show a ProcessWindow over it with ShowChildDialog. Fourth, pass the filled info to cloud.ProcessCommand. I'll also check CanExecute before opening the window, so the user isn't asked for settings that can't be used.

The window writes into the same info object, so the command receives whatever the user chose. The command must not show its own pre-build window, or the user is asked twice; I still need to confirm how ProcessCommand behaves on that point. A false or null dialog result skips Execute. Tests should cover three things: no active cloud leaves it a no-op, CanExecute false means no window opens, and cancelling never runs the command.